The medal buy-package item in the activity center builds its medal icons from the info-card variant of the medal equip item. That ties a purchase reward row to the medal info card's presentation, so it does not match the other places that show equipped medals. The package's reward medals should show with the standard medal equip item, and pooling and grid behaviour should stay as they are.

Right now ActivityUI_MedalBuyPackageItem keeps a serialized prefab reference, m_preMedalIconItem, typed as MedalUI_MedalInfoCardEquipItem. It also keeps a pool list, m_ListItem, of that same type. GetEmptyItemNode grows the pool only when m_nUsePos reaches the list count. It instantiates a node, resets its scale to one, fetches the component with GetComponent, stores it in the list and adds the GameObject to m_Grid once. I want the package icons to use MedalUI_MedalEquipItem instead. So the prefab field, the list's element type, the local return variable, the method's return type and the GetComponent call all have to change together. If any one of them is missed, GetComponent returns null on the new prefab, or the code fails to compile.

The pooling logic itself stays the same. I only change types so the growth and reuse behaviour does not move. Because the field is serialized, the prefab assigned in the scene or prefab asset has to be reassigned to an object that carries MedalUI_MedalEquipItem. Otherwise the reference probably comes up empty. I still need to check the remaining code that fills each node with reward data, since it has to call members that exist on MedalUI_MedalEquipItem. A test should confirm that opening a package with several medals fills the grid, that no node is null, and that reopening it reuses nodes instead of adding duplicates.